The owner-name reader uses a loop flag called `quit` that is true while the loop keeps going and becomes false when it should stop. The name says the opposite of what the flag means, which invites mistakes. Rename it so the name matches its meaning, with no change in behaviour.

The loop reads the "Owner" value from ControlPanel\Owner in the current-user registry. It walks the byte array while `quit` is true and `i <= 72`. It clears `quit` when it meets a zero byte while `wait` is already set, so two zeros in a row end the read. A single zero only sets `wait`. Because the flag is true while we continue and false when we finish, anyone reading `while (quit ...)` has to invert it in their head. It would be easy to "fix" the condition the wrong way. Renaming it to `reading` makes the loop header and the stop assignment read naturally.

I am not inverting the flag's logic, for example by starting with `done = false` and testing `!done`. A straight rename keeps the same truth values, so there is no risk of flipping a condition by accident. The bound of 72, the `wait` handling and the zero checks stay exactly as they are. The same clarity pass renames other misleading names elsewhere, such as `refresherthread` and `tmp`. A test, if any, should confirm that the owner string is still built identically for the same input bytes. That includes stopping at a double zero and at index 72.